The partner integration is still called "Dorronex" across the server's user handling and settings, but the partner is now Nedarim. Account types, the login entry point for partner users, and the default-profile and auto-allow settings should all use the Nedarim name, so that code, settings and callers match the product users know. Separately, query results returned as a DataTable sometimes fail when sent to a client, because the table can end up with no name. Every table handed back to a caller should carry a usable name so that results always arrive.

The user-management code refers to the partner as "Dorronex" throughout. When a partner user logs in and has no account yet, LoginDorronexUser builds a UserDetails with AccountType.DorronexPlus, takes the profile from Globals.SettingsInstance.DefaultDorronexProfile and the allowed flag from AutoAllowDorronexUsers, creates the user, and calls itself again. When account type is read back from the database, a flag value of 1 maps to DorronexPlus. The update path switches to a different command text for DorronexPlus users so that their data stays as it is. The settings region exposes GetDefaultDorronexProfile and SetDefaultDorronexProfile. The logic is correct; only the naming is out of date. I will rename to Nedarim throughout: LoginNedarimUser, AccountType.NedarimPlus, DefaultNedarimProfile, AutoAllowNedarimUsers, and the two settings accessors.

This file cannot be renamed on its own. The AccountType enum member, the Settings properties, and any service contract interface that declares these methods probably live elsewhere and have to be renamed together, or the build breaks. Clients that call LoginDorronexUser or the profile accessors by name need updating as well. Settings that are persisted under the old property names also need a look, because a changed key could quietly reset the default profile or the auto-allow flag. The numeric flag stored in the database does not change, so existing partner users should still load as NedarimPlus.

The DataTable problem is in the method that fills a table through SQLiteDataAdapter. The table's name comes from StringTable.GetString(9318), and that entry can come back empty. A DataTable is serialized across the service boundary together with its name, and an empty name makes that step fail. So the data is fine and the name is the problem. I could fix the string table entry itself, but the value is not readable to me and other code may depend on it. The narrower fix is to check the name right after Fill and, when its length is zero, set it to "Table". A non-empty name from the string table is left exactly as it is.

On edge cases: only an empty name gets the fallback. A table with no rows is still returned and still named. The recursive call in the login method stays guarded by userId > 0, so a failed create does not loop.

Tests should check that a query whose table name resolves to empty returns a table named "Table", and that a non-empty name passes through unchanged. They should also check that LoginNedarimUser creates a missing user with AccountType.NedarimPlus, the default Nedarim profile and the auto-allow value. Finally, they should check that a stored flag of 1 loads as NedarimPlus, and that updating such a user uses the command text that keeps its data intact.